The connect-time validation and the point-packet builder use local names that describe something other than what the variables hold. The throwaway outputs of the input checks are called "points count" and "messages count", and an analog level is called ainNx. The reserved component-count slot and the running count differ only by a trailing "1", so they are easy to swap by mistake. I want these locals renamed so each name says what it holds. Behaviour and packet bytes must stay exactly the same, so the code can be maintained without misreading it.

In the handler that validates the form before connecting, the method calls Refresh and then declares a UInt16 named points_count_temp, a UInt32 named messages_count and a Byte named ainNx, along with the MR9 id bytes and fuel2_t. These serve only as out targets. CheckRS485Fuel1, CheckRS485Fuel2 (with fuel2_t), CheckAin1, CheckAin2, CheckFin1 and CheckFin2 write into the UInt16. CheckFin3 and CheckFin4 write into the UInt32, and CheckAin3 and CheckAin4 write into the Byte. The comment above these calls says the out values are ignored and the locals are reused. Only the returned string matters: if it is non-empty, the handler shows it, calls SetMode(EmulatorState.disconnected, "") and returns. The names therefore describe nothing real. Someone reading "messages_count" next to CheckFin3 could reasonably think a message counter is being validated.

The packet builder has a related problem. It reserves a byte with int td_components = Proc++ and keeps a Byte td_components1 that each enabled component block increments. That covers the RS485 fuel sensors, RFID, Din1–4, Dout1–4, Ain1–4 and Fin1–4. At the end it back-fills Sbuff[td_components] = td_components1. One name is a buffer position and the other is a count, yet they differ by one character. Writing the position into the slot, or indexing by the count, would compile without complaint and corrupt the packet silently.

I want to rename rather than restructure. Discards such as out _ would remove the locals entirely, but I would have to confirm the project's language version first, and the file consistently declares its locals up front. Giving each Check call its own local adds clutter for values nobody reads. So I keep one reused local per out type and name it by type and role: short_value for the UInt16 outputs, long_value for the UInt32 outputs, and ain_level for the Byte that CheckAin3 and CheckAin4 produce. In the builder I use components_pos for the reserved index and components_count for the tally. The types stay int and Byte, and the increment and back-fill logic does not change. Since the explanatory comments near the reserved slot and the back-fill never mention the old names, they can stay as they are.

The main thing to watch is collisions. The new names must not shadow a field or clash with another local in the same method. I still need to check the enclosing class for anything already called long_value, short_value or components_count. The rename also has to reach every use: the three declarations and all the out arguments in the validation handler, plus every increment and the final assignment in the builder. If I miss one, the build fails, which is at least loud. The odd spacing in CheckFin3(out messages_count ) is harmless, and I can keep it as is.

Other callers of the same Check methods, in the settings load/save code and the checkbox handlers, use their own misleading local names, such as fuel2Data for a Fin check. They should get matching names in the same pass so the naming reads consistently across the project.

Because this is purely a rename, a test should confirm that nothing observable changes. For a fixed set of checkbox states and field values, the bytes the builder writes into Sbuff should be identical before and after. In particular, the component-count byte at the reserved position should equal the number of enabled components. On the validation side, invalid input should still show the same message, switch to the disconnected state and stop before connecting.